After picking or review operations in this customs-declaration service complete, the affected wave's summary and status are not refreshed. The wave should be brought up to date once the work commits. This should be serialized per wave, the same way the shipping order app service does it, so concurrent operations don't race on the same wave.

Right now the method ends with _unitOfWorkWrap.Commit() and the wave is left alone, so its status goes stale. The shipping order app service already handles this with a pattern: it takes a QuantumLockManager lock keyed "UpdateWave" plus the wave id, sets the warehouse via CommonMethod.GetWhGid, and calls OutboundCommonMethod.UpdateWaveStatus("", waveId, wh, unity, true). I'll add a private UpdateWave(string waveId) here that follows that pattern exactly. I could call UpdateWaveStatus directly, but then two operations on the same wave could recompute it at the same moment. Using LockCondition.NoWait means a second caller fails rather than blocking.

If the wave id is null or empty, the method just returns, because an order-based pick may not belong to any wave. Sibling services are getting similar helpers, including a multi-wave version that de-duplicates ids. The call sites after commit still need wiring up. A test should check three things: the wave status changes after the operation, an empty wave id is a no-op, and a concurrent holder of the lock causes a NoWait failure.